When a frame's end is a T-butt onto another frame, the top cover and bottom pad split settings written to that end come from the wrong member. They are taken from the frame being processed, not from the connected frame whose top and bottom the plates actually sit on. Cover and pad block and split settings therefore do not match the member they belong to. Also, if anything fails partway through building the list, callers get a half-filled result. A failure should return nothing rather than partial data.

In the T-butt branch, once ValidateTopPad(Frame, tButtFrame) passes, the code syncs frameEnd.ConnectionConfig.PlatesSplitInfo.TopCover against Frame.DefaultFrameInfo.TopCoverSettings.Block. It then feeds Frame's TopCoverSettings into MapPlatesToSplitPlateSettingsOneToOne. The bottom branch does the same with BottomPad and Frame's BottomPadSettings. The cover or pad in a T-butt belongs to the connected frame, so reading the processing frame's defaults gives wrong blocks and split data whenever the two frames are configured differently. When both share defaults nothing looks wrong, which is probably why this went unnoticed.

The fix is to read TopCoverSettings and BottomPadSettings from connectedFrame.DefaultFrameInfo in both the Synch call and the one-to-one mapping, for top and bottom alike. The outer MapPlatesToSplitPlateSettings call still receives Frame's settings as its last argument. I am not changing that here because I am not sure what that parameter means in that method. It still needs a look to decide whether it should also follow connectedFrame. I should also confirm that connectedFrame is always assigned before these branches run. A null there would throw, and the catch would swallow it.

That catch is the second part. Right now it is empty, so any exception partway through the loop leaves whatever was already added in result, and the method returns it as if it were complete. Clearing result in the catch makes failure all-or-nothing, and callers already handle an empty list. A test should set up a T-butt where the two frames have different top cover and bottom pad defaults. It should assert that the synced block and split settings match the connected frame. A second test should force an exception mid-iteration and check that the returned list is empty.